Three lookup buttons in this form (manufacturer, cost unit and cost centre location) open their picker forms with a show mode, SetSelect, that doesn't match the modal dialog mode the other forms in the project use. The call sites are out of step with the mode enumeration and probably stop the project from building. I want each button to open its picker as an ordinary modal dialog and, when the user confirms, write the chosen ID back as it does now.

When the manufacturer or cost unit button is clicked, the handler builds the picker form and passes it OAFormShowModeENUM.SetSelect, the database, the interface and the current ID. It then calls ShowDialog and, on OK, splits SelectedIDs on commas and keeps only the first. The location grid does the same with FormCostCentreLocations. It also passes the bare "NOT IN" clause from GetExistingLocationWhereStr so locations already on the grid are left out. The problem is the mode name. Other forms are moving from the older names (ShowModeModal, ormSelect, ormMultiSelect) to ShowDialog, and MDI to MDIChildForm, so SetSelect is probably not a valid member any more.

The fix is to pass OAFormShowModeENUM.ShowDialog at all three call sites. I won't add a separate selection mode, because the pickers are already shown with ShowDialog and read through SelectedIDs. A modal dialog is what they are. Nothing else in these handlers needs to change: the IDs passed in, the location exclusion string and the handling of the OK result stay as they are.

I still need to check that each picker's constructor treats ShowDialog as a selection mode. That means it should fill SelectedIDs and close with OK, not act like the browse form it becomes in MDIChildForm mode. If a picker allows multiple rows, only the first ID is used, which is the current behaviour. A test should click each of the three buttons and confirm the dialog opens modally. OK should store the first selected ID, Cancel should leave the value unchanged, and the location picker should still hide locations already on the grid.